Several local variable names in the preflight checks say the opposite of, or something other than, what the variables hold. A loop bound is called exclusive although the loop includes it, and an intersection flag's name does not match its meaning. This misleads anyone reading or changing the checks. The names should match what the values mean, with behaviour unchanged.

In the per-pair check, PreflightCommon.Intersections returns the crossings and sets an out flag that the caller names `intersects`. As I read it, the flag probably reports whether the pair merely touches rather than truly crosses, so `onlyTouching` describes it better. I will confirm this against the parameter's declaration before settling on the name. In the curvature scan, the upper bound is called `endExclusive`, yet the loop tests `index <= endExclusive`, and the comment above it says the bound is inclusive. Plain `end` removes that contradiction. I would rather rename than change the comparison to `<`, because that would quietly alter which points are tested. For example, a closed path would skip its last point, while the documented case where an open two-point path gets start 1 and end 0 tests nothing under either comparison. Other files carry the same kind of misleading names, such as `invalidPoint` holding "all finite" and `exportedDocument` holding the export filter, so I am fixing those alongside.

This is a rename only, so no logic, thresholds or issue codes change. The existing tests for duplicates, crossings, touching pairs and tight curves should pass unchanged. A test that a closed path checks every vertex would pin down the inclusive bound.